The document upload tests never check what the customer state reports for an account that has no space limit row. Such an account should read back a maximum of 0 MB rather than some other default or an error, and a test should hold that.

The existing test logs in as "doc2" with "pw2" and uploads an airport document keyed "EK%". It then checks that the stored entry has type Airport, key "EK*" and size 3. Nothing in it asks Manager.GetCustomerState for that account. The "doc2" account probably has no space limit row, but what the code returns in that case is untested. I still need to look at GetCustomerState to see whether it assumes the row exists. If it does, it could throw or pick up a stray default instead of treating the missing row as zero.

I'll put the check in this existing test rather than a new one. The account and credentials are already set up here, and the upload has just gone through. The assertion should state that MaxMB equals 0. A comment should say the account has no limit row, so a reader knows the 0 is intended and is not a leftover. If GetCustomerState does not give 0 for a missing row, it needs fixing at the same time.